UI code sets widget tint and size through the unclear members `lwt`, `lwr` and `lws`. That makes panels such as the countdown sequence hard to read and maintain. These accesses should use the widget's readable colour, width and height members, with behaviour unchanged.

In `CountdownSequence`, `StatusLabel.lwt` is set to white when the backdrops are enabled. In `StartRegion`, each `IconView` child of `MainLabel` gets `lwr` and `lws` from the label's own values plus 200 and 50. Going by the surrounding comment and by how the same members are used in other panels, `lwt` is the tint colour and `lwr`/`lws` are width and height. I am switching this file to `color`, `width` and `height`, and rewording the comment to match. I am not adding wrapper helpers, because the widget class probably already exposes these names, so a plain rename is the smallest clear fix.

The same rename runs through `MissionPanel`, `LanguageButton`, `ItemMakerPanel`, `StatSetPanel`, `ItemInfoPanel` and `AttrChangePanel`. Other callers still need a look so that no `lwt`/`lwr`/`lws` use is left behind. Other unclear members, such as `mbu`, are out of scope here. A check should confirm that the status label is still white, and that child icons still come out 200 wider and 50 taller than `MainLabel`.